The test harness cannot yet support new HUD and street-hack tests. Restarting the mod in the same process keeps the lists it holds in Shared fields from the previous run, so later tests see stale state. The entity lookup the new tests need is also private to one test class.

Restart currently resets the Host, replays the world commands and starts a fresh WatchDogsMod script. The mod keeps lists in Shared fields. In the game these are renewed because the script is loaded afresh. In the test process the type stays loaded, so whatever one run leaves in those fields carries into the next. I could clear each field by hand, but that breaks whenever a new Shared list is added. Running the type's static initializer through GetType(WatchDogsMod).TypeInitializer.Invoke re-runs every Shared field initializer at once. I do it before Host.Reset and before the script starts, so the new instance sees clean state. I should probably confirm that the initializer has no side effects beyond assigning those fields.

The new HudTests and StreetTests look up entities by number, for example Ent(1) as the car and Ent(2) as the driver. PlayerTests holds a private Ent wrapping Host.Entities. I am moving it into the Harness module as a public function and deleting the private copy, so all the test classes share one. A test should run two sessions in a row and check that lists from the first session do not show up in the second.